The DCF valuation test builds a company whose prices, fundamentals and annual income statement sit in one chosen year, but its tax-rate and free-cashflow history is always dated at the end of 2023 and earlier years, because the shared test helper hardcodes 2023. That history lies decades after the company's own data, so the test does not describe a coherent company at one point in time. I want each test to choose the year its yearly history ends, so the DCF fixture's history lines up with its own fiscal year.

Right now StoreHistory takes a symbol, an element type and a params array of values, newest first. It writes one TimeSeriesElement per value, dated December 31 of 2023 minus the index, and inserts them through HistoricalDA.InsertTimeSeries. Every caller gets history that ends at 2023, whatever else the test sets up. For StoreCompany and the BVPS sticker-price test that is fine, because those fixtures are built around 2023.

StoreDcfCompany is different. It takes a year, stores closes through StorePrices, a fundamental dated June 3 of that year, an annual income statement dated December 31 of the prior year, and yield-curve rows at June 28 of that year and at the end of 2099. Its TaxRate and FreeCashflow history, though, comes out dated 2023, 2022 and 2021. So the income statement sits at year minus one while the tax rate and cashflows sit decades later. The DCF generator's lookups do not have to care about that today, but the fixture is inconsistent, and any lookup that bounds history by the valuation date would miss these rows entirely.

The fix I want is to let the caller pass the last year into StoreHistory, with the values still read newest first and each dated December 31 of that year minus the index. I considered adding an overload that keeps 2023 as a default, but with only a handful of callers an explicit argument is clearer, and a fixture's dates stay visible at the call site. Putting the new int before the params array is required anyway, and it reads naturally: symbol, type, last year, values. I also update the helper's comment so it no longer mentions 2023.

The other callers change only by passing 2023 explicitly, so their data stays exactly as before: BVPS, EPS, ROIC, Revenue, FreeCashflow, OperatingCashflow and WorkingCapital in StoreCompany, and the BVPS series in the sticker-price test. In StoreDcfCompany, TaxRate and FreeCashflow get year minus one, which matches the income statement's December 31 date. A single tax rate of 25 becomes one row at that year-end, and the three cashflows of 121, 110 and 100 land on the three year-ends before the fundamental. One edge case to watch is that a series with several values now reaches back further from a small year. For example, three FreeCashflow values ending at year minus one go back to year minus three, so the chosen year should leave those dates clear of anything else the tests store.

I also move GenerateDCFValuationDiscountsProjectedCashflowsAtWACC from 1986 to 1985. Now that this history lives in the same years as the fixture, I want the test's dates kept apart from rows that other tests or earlier runs may have stored. The exact overlap I am avoiding still needs a check against the other callers of StoreDcfCompany. The test's finally block still deletes only the 2099 yield-curve row, so I should confirm that the historical rows at these older dates do not carry over between runs.

The DCF test should still assert that the projected cashflows are discounted at WACC. Now it does so with TaxRate and FreeCashflow history that belongs to the company's own fiscal period rather than to 2023. The existing assertions in the other tests, the sticker-price BVPS growth among them, should pass unchanged because their data is unchanged. If the DCF numbers shift, that would show the generator was reading the 2023-dated history, and I would need to look at how it picks the history it uses.